The bulk subtitle-to-chapters operation walks the list's checked items directly and has two problems. If one of the checked files is the media currently open in the player, writing the chapters over that file can fail or clash, because the player still holds it. The run also skips the usual confirmation and validation of the checked selection, so there is no chance to cancel before files get rewritten. What is wanted is that the run first validates and confirms the checked items, stops cleanly if the user cancels, and releases the open file before replacing it.

Right now the handler calls CutVoidCommonAtBegin and then loops over FileListOfClass filtered by IsChecked. For each item it looks for a sidecar subtitle among .srt, .vtt, .smi, .ass and .ssa, feeding it to SrtImportVoid where that applies. It sets SourceDuration from the item's original duration and calls ChapterAddForMerge. Nothing checks whether oo.ListViewClassFilePath equals host.pathOfOpenedFile, so the file being replaced may still be held by the player. The selection also never goes through the shared checkbox-collection step that probably shows a validation dialog. The finally block ends with host.CutResultColumnIndexHeaderVoid() followed by await MeDialogHideO(host).

My plan is to call VoidToMakeCheckBoxClass("") first. If CheckBoxClassFileInvalid comes back "Cancel", I return before CutVoidCommonAtBegin runs. Then I iterate FileListCheckBoxClass by index, not the live list, so the set of files is the validated snapshot. I'm turning the LINQ subtitle lookup into a plain loop that breaks at the first extension that exists. Behaviour stays the same: same extension order, empty string when nothing is found.

Right before ChapterAddForMerge, if the item is the opened file, I call host.MediaCloseVoidNoPlay("") and host.MediaStopVoid(). I do it after the subtitle import so closing only happens for items that actually get rewritten. In finally I clear FileListCheckBoxClass and drop the CutResultColumnIndexHeaderVoid call. I still need to check whether that header refresh is needed somewhere else.

The early return sits inside the try, so finally still runs. MergeSegListComm.Clear() and the other resets then run without CutVoidCommonAtBegin having been called first, and I should make sure that is harmless. SourceDuration is still restored from tsOpenedDuration afterwards, or that is probably what the saved value is for.

Tests should cover three cases: cancelling leaves every file untouched, a checked item that is the open file is written without a sharing error, and an item with no subtitle is skipped.